DeCacheDataTable keeps its result in an untyped object local and casts it back to DataTable before each return. This hides type mistakes from the compiler and adds clutter. It should work exactly as it does now, with the result strongly typed throughout.

Right now DeCacheDataTable declares result as object. It assigns the callback's output to it and casts it back to DataTable before returning. That happens in the IgnoreCache or !EnableCaching branch and again at the final return after the cache lookup and EnCache. The callback already yields a DataTable, so the object-typed local only adds casts and loses compile-time checking. I'm declaring result as DataTable instead. The early branch then returns callback(callbackArguments) directly, and the final return needs no cast. I'm not reworking the method beyond that.

The assignments in the middle, from the cache lookup and the callback, must still compile against a DataTable local. If the lookup yields object, the compiler will flag it, so that part needs a look. EnCache still gets the same reference, and VerifyCacheDuration and the caching flow stay as they are. A test should pin down that with IgnoreCache set, every call runs the callback and nothing is stored. It should also confirm that the cached path returns the same DataTable instance on a second call within the duration.